In the Asset Pack Studio window, several buttons start long-running imports (Aseprite import, attaching an HD folder, importing sounds by slot number, importing a sheet with margins), but the click just starts the work and forgets it. A failure can vanish silently and the button can be clicked again mid-import. These buttons should wait for their work to finish and report errors properly.

Right now `AddButton` is used for these actions with lambdas like `() => ImportAsepriteAsync()` and `() => AttachHdFolderAsync()`. `AddButton` probably takes a plain synchronous callback, so the returned Task is thrown away. Any exception inside the async method then goes unobserved instead of reaching the user. Nothing stops a second click while the first run is still going, so two imports can overlap on the same state. The same pattern appears in the sound section (`ImportSoundsBySlotAsync(null)`) and the sheet slicer (`ImportSlicedSheetAsync(_sheetPath)`).

I'll route these through an `AddAsyncButton` helper that takes a Task-returning delegate. It awaits the task, keeps the button disabled while it runs, and surfaces failures in one place. That beats wrapping each call site in its own try/catch or `async void` handler, which would repeat the same logic four times. The synchronous buttons (Export frame, Restore pose, Make HD from pixels, Export HD PNG…) stay on `AddButton`. The `Fix166Assets.AssetTools` gating is unchanged. A test should check that the button is disabled until the task finishes, that it is re-enabled after a fault, and that the exception is reported rather than lost.